When a player takes a hit or dies, the experience they lose should be a share of what they currently hold, as the PercentLostOnHit and PercentLostOnDeath settings suggest. Today the setting's number is dropped as a flat amount of experience, so the penalty never scales with what the player has.

In TakeDamage, when shouldEmitt is set and IsLoseOnDamage() is true, the code passes experienceManager.PercentLostOnHit straight to experienceEmitter.EmittExperience. Die does the same with PercentLostOnDeath. EmittExperience takes an amount of experience, so a percentage of 5 ends up as 5 points. The current hit test shows this: after taking 50 more experience and one hit, the player has exactly 45 more than before, whatever they held. The fix is to turn the percentage into an amount at each call site: GetCurrentExperience() times the percentage, divided by 100. I'll leave the emitter's signature alone, since it works in amounts and both callers would have to change anyway.

I read GetCurrentExperience() before emitting, because EmittExperience probably takes the experience off the manager. The amount must come from what the player held before the loss. If the experience type is an integer, the division truncates. The tests cast to int, which suggests it is a float, but that still needs a look. A player with no experience simply emits nothing. The tests should fix exact values. At 200 experience, a hit should leave 190, and with 5-point pickups that is two drops near the spot. A death at 200 should leave 160.